The uEye open scope no longer builds against the current video core. Several type names are now ambiguous, the pixel-clock action's enum member has been renamed, and callers expect the scope to be disposable like the other camera scopes. It needs to compile and behave as before.

UEyeCameraOpenScope imports MelraLin.Video.Core, the uEye interop and MelraLin.Video.Settings together. Types such as NativeImageSize, VideoErrorEnum and Lock probably resolve to more than one candidate now. My fix is to drop the Settings import, which seems unneeded, and pin each name with a using alias to MelraLin.Video.Core or System.Threading. That keeps call sites untouched instead of fully qualifying every use. The Spinnaker and Prosilica scopes get the same aliasing, which keeps the projects consistent.

The action switch still matches UEyeActionSetting.OptimizeFPS. The enum member is probably renamed elsewhere to StartPixelClockAutoCalculation, so I match the new name. The body stays the same: the SDK still searches for the best pixel clock and frame rate. I also list IDisposable explicitly on the class, because the scope already disposes and callers want that contract stated. I should check that every other use of the old enum name is updated. A test should confirm that triggering the renamed action still returns the computed pixel clock and frame rate.